The advisor and factory notice UI no longer matches the names the game model and theme helpers use. The advisor topics, the advisor priority levels and the factory investment notice kinds have been given clearer names. The theme's panel helper now takes its corner argument under a different name. The advisor panel and the factory notice illustration still use the old names, so the UI does not build. Bring both up to date so the project compiles again. The topic buttons, priority colours, labels and notice artwork should look and behave as they do now.

The advisor panel builds a column of topic buttons. Each button pairs an AdvisorTopic value with an explicit localisation key such as "ADVISOR_TOPIC_FINANCE". The panel then draws recommendation cards and styles each one through GameTheme.Panel. A card's border colour comes from a switch on AdvisorPriority: Critical gives the danger colour, Important gives an orange, Opportunity gives bright brass, and anything else falls to a green default. The card label key comes from the priority's enum name. The factory notice illustration changes its paper colour, accent and stamp depending on a FactoryInvestmentNoticeKind field, which starts out as Request.

The model enums have taken clearer names, and these files still refer to the old ones. In AdvisorTopic, Scenario becomes ScenarioObjectives, Finance becomes CompanyFinance, Routes becomes NewRoutes, Services becomes ServiceOptimisation, and StockExchange becomes ShareOpportunities. In AdvisorPriority, Critical becomes Urgent and Important becomes High. GameTheme.Panel's named argument is now radius rather than cornerRadius. The notice kinds now read Proposal, Failed, Funded, Opened and Upgraded. The old names were partly misleading; an "Urgent" kind that drew the approved stamp is one example. I am only renaming references here and leaving the mapping alone. Proposal takes the request styling, Failed takes the clerk styling, Funded gets the approved stamp, and Opened and Upgraded get the green tick.

I could add aliases or obsolete members in the enums to keep the old names compiling, but that would keep two vocabularies alive for no gain. Updating the call sites directly is simpler and keeps the UI reading like the model. The topic buttons pass their localisation keys explicitly, so I leave those strings untouched even though the enum names drift from them. That also avoids churn in the translation files.

The priority label is the case to watch. Its key comes from the enum name, so Urgent now looks up "ADVISOR_PRIORITY_URGENT" and High looks up the matching High key instead of the Critical and Important ones. The localisation files probably still need those keys added or renamed, and I need to check that. If they are missing, cards show raw keys instead of text. I will update the comment near the label so its example names the new value. The switch's default arm still covers any priority not listed, so a low or informational level keeps the green border. I should also confirm that no other switch or comparison on these enums elsewhere still uses the old names.

For tests, the main check is that the project builds. After that, a test should loop over every AdvisorPriority value and assert that its derived label key resolves to a real translation. That catches the silent failure from the enum-name lookup. It is also worth pinning the colour mapping: Urgent maps to the danger colour, High to the orange, and Opportunity to bright brass. A simple check on the factory illustration that each notice kind still picks the intended stamp or tick would guard against the remapping getting crossed.